Several methods in the SQLite wrapper use local variable names that mislead readers. A DataTable is called dgv, as if it were a grid view. The list of rows a query returns is called row. The computed next id is called tableID_MaxID, and the column list read back from the database is called temp. A few single-use temporaries also add noise around the "first column of the first row" lookups. I want these methods to read clearly, with names that say what each value is, and with no change at all to what they return or store.

The misleading names are easy to list. GetFiltered builds a DataTable, sets its Locale to CultureInfo.InvariantCulture, adds one column per entry in Tables[tableID].Columns, adds one row per entry returned by ExecuteReader, and returns the table. The variable holding it is called dgv, which suggests a DataGridView, and this project has plenty of DataGridView extension code. GetTableRow stores the whole ExecuteReader result in a variable called row and then indexes row[0], which reads as if it were indexing into a single row. The insert path reads GetMaxId(tableID), adds one, and writes the result into the "id" entry. Calling that value tableID_MaxID is wrong after the increment, because it is no longer the maximum. The table registration code compares GetColumnNamesFromDB(id) against the column list it was given, and it holds the first in a variable called temp.

I rename these locals to dt, rows, newId and dbColumnNames. I choose dt because the rest of the project already uses that name for DataTables, for example in the dictionary-loading helpers. I keep the increment as its own statement and do not fold it into the declaration. That keeps the existing comment about Max(id) on an empty table lined up with the code it describes: GetLongCustomSelect returns 0 in that case, so the first row gets id 1.

In the two custom-select helpers, the code assigns data[0] to a variable called first and then calls first.FirstOrDefault(). That temporary adds nothing, so I use data[0].FirstOrDefault() directly. The data.Count > 0 guard stays in place, so indexing element 0 is still protected. data[0] is evaluated exactly once either way, so the value written to value is identical. When no row matches or an error occurs, value keeps its initial content, which the comment describes as an empty string. I also drop the trailing whitespace after that statement in the first helper.

I consider whether to go further. I could merge the two near-identical custom-select helpers, or change how GetFiltered or GetTableRow line values up by position. Both would change structure or behaviour, and the point here is only readability, so I leave the logic alone. I also leave in place the behaviour where a table with a different column list is dropped and recreated and loses its rows. The existing comment documents it, and changing it is a separate decision.

Each new name must not collide with another local in the same method. For dt in GetFiltered, rows in GetTableRow, newId in the insert method and dbColumnNames in the registration code, I still need to confirm this by reading each method in full. All references inside each method have to be updated together, including the ExtList.AsString comparison, which uses the column list once. Similar tidying is probably worth doing in neighbouring helpers that carry one-use temporaries. That work should stay behaviour-neutral too.

Since nothing should change, tests should pin the current behaviour. GetFiltered should return a table whose columns follow the declared columns and whose rows follow the reader output. GetTableRow should use only the first returned row. An insert into an empty table should get id 1, and a later insert should get the previous maximum plus one. The custom select should return the first column of the first row, or an empty string when nothing matches. Registering a table with a column list that differs from the one stored in the database should rebuild the table.